Several tuning values in the creature AI borrow their numbers from constants that mean something else. The attack walk speed multiplier reads a sighting stare duration. The default attack damage reads an animation identifier. The sighting retry window reads attack delay bounds. A distance check reads a collider-disable fraction. Retuning any of those unrelated constants would silently change speeds, damage, timings and distances elsewhere. Each of these values should stand on its own, with the same numbers players get today, so that adjusting one behaviour can never quietly shift another.

Many of the private tuning properties in this AI class build their values from named constants whose names have nothing to do with what the property means. AttackWalkSpeed multiplies CrawlSpeed by SightingMinimumStareSeconds. The doc comment calls that "the stare constant" and works through 2.1 × 0.85, so its value is probably 0.85. AttackDamage falls back to AnimTakingDamage1, which the comment says is 40. SightingRetryMin and SightingRetryMax reuse the attack-ready delay bounds. StalkLightFlickerIntervalMin reuses a door-slam initial maximum. AttackRevealMax reuses a path distance. PursuitRepositionMinDistance reuses a lights refresh interval. At the reveal site, the decloak flicker is scaled by DirectRevealDelaySeconds, and its comment gives 0.75. The intro animation crossfade comes from DoorSlamOpenSeconds. The acceptance window in the distance check uses VanishColliderDisableFraction, and its comment gives 0.6.

The cause is coincidental numeric reuse. Someone saw an existing constant with the right value and referenced it instead of writing the number. That links things that only match by accident. If AnimTakingDamage1 ever moves, default damage moves with it. If the stare duration is tuned, attack walking speeds up or slows down. Nothing in the names warns a maintainer of this. The same habit appears in sibling files: PerceptionCheckInterval is used as a 0.1 radius floor, LongSightingDodgeChance as a 0.12 capsule margin, and colour channels come from a dodge chance, a stare duration and a collider-disable fraction. I plan to treat those the same way.

My approach is to replace each borrowed reference with the literal number it currently resolves to. The comments fix several of those numbers: 0.85, 40, 0.75, 0.6. For the others I need to check each source constant's current value before writing the literal. Then SightingRetryMin and SightingRetryMax become 15 and 30, StalkLightFlickerIntervalMin 40, AttackRevealMax 16, PursuitRepositionMinDistance 10, and the intro crossfade 0.2. These should be the values today, which means gameplay does not change.

I could instead add a correctly named constant for each one. But most of these properties already are the named tuning points. AttackWalkSpeed, SightingRetryMin and AttackRevealMax exist so the number has one home. A literal inside the property, next to the neighbouring literals such as StalkLightFlickerIntervalMax at 70, matches how the rest of the block is written. A second layer of names would add indirection without adding meaning. Where a literal appears mid-expression, such as the 0.75 flicker scale and the 0.6 lower bound, the existing comments already explain it.

Comments that named the borrowed constant need updating in the same pass. The AttackWalkSpeed summary should say 0.85 directly. The AttackDamage summary should state 40 rather than cite the animation constant. Comments elsewhere should do the same: the chain-delay example that mentions PresentationYawThreshold, the facing-lock note that says "the reveal delay", and the clip-wait floor. Config overrides are unaffected. AttackDamage still prefers ModConfig and clamps to 1..100. AttackWalkSpeed still clamps to 1.25..3.2. AttackDelayMax still defaults to AttackReadyDelayMaxSeconds, which is its own concept, so that reference stays as it is.

The main risk is copying a wrong number. A test should pin the resolved values with no config loaded. It should check that AttackWalkSpeed is 1.785, AttackDamage is 40, the retry window is 15..30, and the decloak reveal duration is max(0.08, 0.55 × 0.75). For the distance check, it should accept 6 and 27 with min 10 and max 20, and reject values just outside them. Ideally the test would also show that changing one of the previously borrowed constants leaves these results unchanged.